Unit lookups by ID return the wrong data if the unit configuration's root holds anything besides unit entries, such as an XML comment before the first unit. Unit speeds also misparse on machines with a comma-decimal locale like German, so "1.5" is read wrongly. A unit fetched by ID should always get its own entry's values, and numbers should mean the same in every locale.

Today UnitFactory walks the root's child nodes once and pushes each ID it finds into UnitIDList. GetUnit then finds the matching index in that list and fetches RootNode.Item(num), assuming the list index equals the child's position under the root. That assumption breaks once the root has a comment or other non-unit node. Such a node takes up a slot in RootNode but adds nothing to UnitIDList, so later units shift and the lookup lands on the wrong node or on the comment. Separately, PutUnitData reads Speed with a plain float.Parse, which follows the current culture. Under de-DE, "1.5" is not read as one and a half.

Rather than trying to skip non-element nodes when indexing RootNode, I'll record the node itself next to its ID as I go. A parallel UnitNodeList then holds the node at the same index as UnitIDList, whatever else the root contains. Speed gets parsed with CultureInfo.InvariantCulture. MapFactory has the same index coupling and the same culture-sensitive corner parsing, so it gets the matching fix. The other float.Parse calls in this file probably need a look too.

A test should switch the current culture to de-DE and load a unit config with a comment before the unit. It should then check that GetUnit(7) gives ID 7 and Speed 1.5, and that a map corner value also parses correctly. The original culture must be restored afterwards.